The shop's item detail panel has two problems. Its upgrade button does nothing useful: it never learns which item is shown, what the next level costs, or when the item is already at its top level. Its buy-charges button always adds a full pack of ten and charges the full price, even for a potion that is close to its count limit. The panel should upgrade the shown item and update its level dots. It should only sell what fits under the limit, at a proportional price. Tests should exercise the panel by tapping it, as a player would.

Today ItemDisplay loads an item and resets its buy and unlock buttons, but nothing resets the upgrade button when a new item is shown. UpgradeItem only works when a row fills in its itemName, nextLevel and cost. Rows do that, but the detail panel has no such step. In BuyBasicCharges, a successful purchase always takes chargePackCost and calls InGameAdd.Add with ten, so countLimit is ignored. A FreezePotion with a limit of five and two owned would get ten more and cost a whole pack.

For the upgrade button, I want UpgradeItem to configure itself from the item, the same way the display's other buttons are probably handed the item. I'll add an OnSetItem handler that remembers the item. It picks the levels array from whichever item type it is (Bow, ThrowingObjs, CrossBow, Projectile, Sling, InventoryItem) and reads "<name>.level" plus one as nextLevel. It takes the cost from that level, and hides the button when there is no next level. After Activate pays and saves the level, it also sends OnLevelUpdate to the row so the display redraws its dots. It then re-runs OnSetItem on the remembered item, so the button moves to the following level or hides itself. The hiding has to happen before the achievement check, because OnItemUpgradedMaximum fires only when the button ends up inactive. ItemDisplay itself needs to set the upgrade button active when loading, like the buy and unlock buttons. Otherwise, a button hidden for one maxed item would stay hidden for the next.

For the charges limit, I compute the count as the smaller of ten and the room left under countLimit. The room is read from ".charges" for a weapon and ".count" otherwise, and a limit of 0 means no limit. If there is no room, the press simply returns. It shows no tooltip, takes no gold and fires no trade event. The price is chargePackCost times the count over ten, and that amount is what gets checked against gold, withdrawn and reported.

The test scaffolding needs to grow. Scene should use a touch camera, so taps reach the buttons through colliders. The display's buttons get BoxCollider2D, and the upgrade button is offset so taps on the buy button don't hit it. The display's upgrade button becomes a real UpgradeItem, and UpgradeProgress gets three dots, each with an "on" child. The achievement counters should match the real ids: trading counts under "trader", and a first level at one lets the popup show. That means exposing AchievementsTests.Popup beyond its class.

The buy test should pin down several things. It runs in Ukrainian, so the name "Арбалет" and the info line "Заморожує ворогів" come from localization. It taps the buy button and expects the "Торговець, рівень 1" popup. Two taps on the near-full FreezePotion must land exactly at five with a partial charge. The trader count should rise only for the purchases that went through. The gold totals at the end must follow from that.

The upgrade test should load an Arbalest at level 1 with three levels and check that the second dot starts off. After a tap, it expects 60 gold paid, level 2 saved, the first two dots on, the third dot hidden and the button gone. The upgrade and maximum counters must advance accordingly. I also drop the unpaid first press from the starter-pack test. The energy-container test already checks that a failed purchase gives nothing, so that check is probably redundant there.